When the WSL update fails, both the standalone "ОБНОВИТЬ WSL" action and the update step inside WSL restore end quietly, as if they had succeeded. The user sees no failure notice, and a failed restore looks finished. A failed update should end as a visible failure with a clear message, so the user knows WSL was not updated.

Right now `WslKit.UpdateAsync` returns a bool. The restore path does `return` when that bool is false, before any disk is registered, so the session sees a normal completion. The standalone `UpdateAsync` action awaits the call and discards the result, so a false also counts as success. `Session.RunAsync` probably turns only thrown exceptions into a failure notice, which is why neither path reports anything bad. I could make `WslKit.UpdateAsync` throw by itself, but it may have other callers that rely on the bool. The reboot branch just before it returns on purpose after logging. So I keep the bool and throw `InvalidOperationException` with "WSL не обновлён." at both call sites. In restore, the throw still happens before `RegisterAsync` and `RestoreHostConfigAsync`, so nothing gets registered.

A test should put a `wsl.exe` that exits with 1 first on PATH and click the "ОБНОВИТЬ WSL" button on the engine view. It should then wait until the session is no longer busy and assert that the last notice is "ОБНОВИТЬ WSL: WSL не обновлён." at Level.Bad. Because it changes PATH, it has to run alone.